The first-recharge purchase test in Equip2Tests patches the Hall scene at runtime: it adds a FirstRecharge component to the GrowFund view and hides that view before the test clicks. The Hall scene now has this setup itself. The test should run against the scene as it is, so that it checks the real setup.

Right now the purchase test logs into the hall and reads the diamond count. It then takes UIManager.instance.hallView.m_growFunView. If that object has no FirstRecharge component, the test deactivates it and adds one. Only after that does it click EnterFirstRecharge, wait for the grow-fund view to become active, and press BuyBtn. The comment calls this a stopgap until the scene's GrowFund child carries FirstRecharge itself. That was asked of the host and the scene now has it, so the block can go.

I am dropping the block rather than keeping it as a harmless guard. While it stays, a scene that loses the component would still pass, which hides a regression. PlayerTests had the same kind of workaround, DetailAsInScene, which added DetailPanel to the detail panel and closed it and its Gift box. It is going too. The test should still show that clicking EnterFirstRecharge activates m_growFunView within the wait, using only what the scene provides.